The GameTime clock is reached through many different names across the project, some of them cryptic, which makes timing code hard to read and keep consistent. Callers should use one set of clearly named accessors, with GetTime for the current game time.

StaminaController reads the clock through GameTime.Now() in two places. On boost start it sets m_boostEndTime to the current time plus m_minBoostDuration. While IsGrounded is true, it clears IsGrounded once m_boostEndTime is earlier than the current time or m_stamina drops below 0.1f. Other callers reach what is probably the same clock as GetTimestamp or JFHKCKHNAEK. Delta time, delayed calls and elapsed time each have several names as well, some of them unclear. I am settling on GetTime, GetDeltaTime, Delay and GetElapsedTime, and moving every caller over rather than adding more aliases.

In this class I am only swapping Now() for GetTime(). The strict less-than comparison and the 0.1f stamina floor stay as they are. I still need to confirm that GetTime returns the same clock Now() did, so the boost duration does not shift. Every other GameTime caller that uses one of the old names moves too. A test should pin down that IsGrounded clears after m_minBoostDuration has passed, or sooner when stamina falls below 0.1f.